The list sheet's column widths do not last. When a user widens a list column and the list then reloads, the width goes back, and the width the user chose is never saved to local data. Widths the user sets on the list should survive a reload and be kept in the stored width string. Today users have to redo their layout every time.

Today aXss_ColWidFil only writes widths. It splits the tab-separated qWid and, for each column from nCol1 to nCol2, applies any numeric entry to ActiveSheet.Columns(nCol - 1).Width. It cannot read widths back. So when LoadAasSheet reloads the list, nothing takes the user's current widths first, and ClipboardAasWidth keeps its old value. I'll change the signature to (oXss, nKnd, nColS, ByRef qWid). nKnd 1 sets columns 1..nColS from qWid. nKnd 2 rebuilds qWid from the current widths: each width is CInt-rounded and followed by a tab, so the string ends with a tab. Passing qWid ByRef lets the caller's LocalData field be updated in place, so I don't need a second function. The start column was always 1 in practice, so nColS alone is enough.

Every existing caller has to move to the new argument order. In the main form setup this means passing 1 plus the last column, and adding a set call for XssAas1 with z1ColAasIdz. LoadAasSheet probably needs a get (2) before it reloads and a set (1) after; I still need to check that. A missing or non-numeric entry still leaves that column alone. A test should set list column 3 to 150, reload, and check that the column width and ClipboardAasWidth entry 3 both read 150.